The arm's danger zone reacts to anything physical that enters it, not only the astronaut. Stray debris or other rigidbodies there can drain the player's oxygen or fire the Capcom73 warning. The zone should respond only to the player, so stray objects cause no false penalties or warnings.

With `ArmDebark`'s `dangerzone` active, the trigger probably handles any collider that enters it. It likely never checks that the collider belongs to the player, so one physics object is enough to start the oxygen drain and the Capcom73 line. Other triggers, such as the module info zones, probably share this flaw and need the same filter. I would identify the player explicitly in the handler, for example by comparing against the player object or its tag. Relying on physics layer settings is the other option, but it is easier to break silently when scene setup changes.

In the Station_4 test, I create a bare GameObject with a `Rigidbody` and `BoxCollider` at (1.5, 0, 38). The player is still outside the zone at that point. I read `GetRemainingOxygen`, wait one second, and assert the drop is under 0.01 and that Capcom73 was played zero times. Only then do I move the player to 36.95 and run the existing inside-zone checks. That way the test shows the zone ignores debris but still reacts to the astronaut.